The firmware update window is fragile. Cancelling "Get Files" does not really cancel: a slow load still replaces the file list or pops up a warning later. A download that fails part way leaves a broken bin file on disk. Re-downloading over an existing file can leave stale trailing bytes behind. Update errors fail silently, with the button simply re-enabled. Ticking files in a scrolled grid can crash. I want cancel to be honoured and interrupted downloads to leave no file. Failures should be reported to the user, and the grid should not throw. A bad firmware image on a reader is costly.

Today, pressing "Cancel" on the file-list button only flips the caption back to "Get Files". The thread running TGetFilesList keeps going. When XmlDocument.Load finally returns, it sets xmlDataProvider.Document. If the load fails instead, it shows a warning. A second click can also start another thread, and whichever finishes last wins. To fix this I keep the running thread in a field, getFilesThread. Cancel sets it to null, and each new load replaces it. The worker compares the field with Thread.CurrentThread before it touches the provider and before either warning box. A cancelled or superseded load then returns quietly. This is simpler than aborting the thread or threading a cancellation token through XmlDocument.Load, which has no way to take one. The cost is that the stale request still runs to completion in the background, which is acceptable here.

The download worker opens the target with FileMode.OpenOrCreate. If the new file is shorter than the old one, the tail of the old file survives and the bin is corrupt. FileMode.Create truncates, so that goes away. The request, response and both streams are also only closed on the happy path. I turn the response and both streams into using declarations so they are disposed however the try block exits. That needs C# 8, so I should confirm the project's language version. I also track an isDownloading flag. It is set once the file stream is open and cleared after the last close. If the flag is still set after the catch blocks, the file is partial, and I delete it. Because the using declarations live inside the try block, the stream is already disposed by then, so the delete is not blocked by our own handle.

The send loop in DoUpdateFirmware clears SendUpdateSuccess before each package but never resets resetEvent. That event is probably the acknowledgement signal from the device. If it is left signalled by the previous package, the next wait returns at once with a stale result. Resetting it alongside SendUpdateSuccess keeps each wait tied to its own package.

When DoUpdateFirmware or btnUpdate_Click throws, the code logs to the console and re-enables the button, so the user sees nothing. I add an error MessageBox in both places, marshalled through the Dispatcher in the worker.

The two loops over dgBinFiles call GetCellContent and FindName without guarding either. With row virtualisation, GetCellContent returns null for rows that are not realised, and FindName on null throws. The second loop also dereferences the checkbox unchecked. I skip null cells and add the null check on the checkbox.

The sibling update windows in the other demo project and the other P252B window get the same treatment, so the behaviour stays consistent. A test should pin down several things. Cancelling a slow list load leaves the grid unchanged and shows no dialog. A second load supersedes the first. A download interrupted mid-stream leaves no file. Re-downloading a shorter file yields exactly the server's length. A failed update shows an error box. Scrolling a long list and pressing update does not throw.